On Android, the social manager can leave a scores-loaded handler attached after it is disabled. That handler then touches the manager's state. Repeated score fetches can also stack duplicate handlers, so one result gets processed several times. The first-loading state is never cleared after the initial login flow, so later logins are probably treated as the first one. All three should behave correctly.

Today onDisable unsubscribes the reload-data, authentication-succeeded/failed and sign-out handlers that init sets up. It does not touch loadScoresSucceededEvent. That handler is only attached on demand, when leaderboardData is null, before calling PlayGameServices.loadScoresForLeaderboard. If the manager is disabled while that request is pending, the callback still fires into a disabled instance. Each time the null path runs, another += stacks a duplicate subscription, so one result runs the handler several times. I'll add a -= in onDisable and extend the comment to say it must also cover a pending score listener. In the fetch path I'll do -= right before +=, which keeps at most one subscription without adding a tracking flag. Removing a delegate that isn't subscribed is harmless in C#, so both removals are fine when nothing is attached. The handler itself probably unsubscribes when it runs, but I still need to check that.

Separately, the block that sends the "Finish Connecting" analytics never resets _firstLoading. I'll set it to false just after that block, at the end of the enclosing branch, so later logins don't repeat first-load behaviour. Tests should check three things: disabling with a fetch pending means no callback reaches the manager; two null-data fetches produce a single handler call; the first-connect analytics fire only once.